Competitors attached to an opportunity can be listed and deleted, but the application layer offers no clean way to start a blank competitor entry for a given opportunity, or to save edits to an existing one. Screens have to fill the row themselves and call the data layer directly. That skips the input checks, the change history and the opportunity's "last modified" tracking. I want a way to prepare a new competitor for an opportunity with sensible defaults, and a way to save changes that validates, records what changed and marks the opportunity modified, all-or-nothing.

The competitor class already exposes a summary-documented function before this point and a delete operation after it. There is nothing for initialising a new competitor row or for persisting an edit. Sibling classes are gaining the same pairs: memos get a new-row and update routine, opportunity partners get a new-row routine, subsidiaries get a new-row routine. So I'll follow that shape rather than invent another. The new-row sub clears the dataset, creates one crmd_opport_concRow, and sets id_opport_conc to 0, id_env from _Id_env, and id_opport from the caller. The other keys are set to 0, montant_eval to 0, the text fields to empty strings and annule to False. That keeps the typed row free of DBNull before binding.

For the update I take row 0 of crmd_opport_conc and reset the indicators with f_Raz_indicateurs. Then I open a transaction and do four steps in order: run Verify_Detail_Opport_Conc, extract changes through moAppModif for crmd_opport_conc keyed on id_opport_conc, write through moDataOpportConc.Update_Detail_Opport_Conc, and call moAppOpport.Tracer_Modification_Opport on the parent id_opport. Each failure copies the relevant ErrorMsg into _ErrorMsg where one exists, rolls back and returns False. Commit failure reports oDataBase.ErrorMsg. The memo version validates before opening its transaction. Here I verify inside it, so the rollback on a failed check is harmless but required. I'll keep early returns instead of the GoTo Rollback style used in the subsidiary class, to match this file.

Edge cases come next. The update assumes exactly one row, so an empty dataset would throw. Callers must go through the new or load routines first. Change extraction has to happen before the data write, or the diff would be lost. Tests should check that a new row has the listed defaults and the passed opportunity id. They should also check that a failed verification leaves the database untouched, and that a successful save persists the row, logs the change and updates the opportunity's modification trace. I still need to confirm that moAppOpport is initialised in this class.